The move-and-rotate template item, for both the Project and the Site target, should go through the current move-and-rotate command-building routines of the template engine. The call sites should build and run the same commands as before, so that templates keep moving and rotating models correctly.

For each target, the dispatch builds a fresh list of ModelCommandBase and passes it to a generator together with templateItemMoveAndRotate, targetModel and templateUnits. It then runs the list through CommandEngine.Create().DoModelCommands. The Project case goes to a project-specific generator and the Site case to a site-specific one. I want to keep that shape and only point each case at its replacement routine: MoveAndRotateWorldCoordinateSystems for Project and RunMoveAndRotate for Site. One sibling call site elsewhere in TemplateEngine is being moved to a renamed helper in the same way, while others switch to direct property use instead of helpers.

I still need to check a few things. Both new routines must take the same four arguments. They must only fill the commands list and not run commands themselves, or the moves would be applied twice. RunMoveAndRotate has a generic name, so I need to confirm it still acts on the site alone and not on the whole project. Any old generators left unused should probably be removed. A test should apply a Project template and a Site template and check that each changes only its intended placement, and that each command runs exactly once.